Right-clicking the tray icon does more than open the tray menu: it first pushes the app's main window into the foreground. That window should be left alone on a right-click; only the menu should appear. The menu must still close when the user clicks anywhere else, which is what the foreground call was originally there to guarantee.

Today the right-click branch of the NotifyIcon MouseClick handler calls SetForegroundWindow on the owner's handle, which it gets from WindowInteropHelper. Only then does it invoke menu(). The comment explains why: the menu closes on an outside click only while the app owns the foreground. Activating the owner for this is heavy-handed. It can pull the main window forward when the user only wants the menu. If the window has never been shown, the handle may also be zero, and then the call does nothing useful. The menu popup probably already activates itself in OpenTrayMenu, so the owner activation is redundant. I still need to check that OpenTrayMenu really does this before relying on it.

So I will make the right click just call menu(). I will move the reasoning into a comment that points at OpenTrayMenu as the place that takes the foreground. That leaves the SetForegroundWindow import and the System.Windows.Interop using unused, so both go. The left click still calls show(), unchanged. The owner parameter may still be used elsewhere in the constructor, so I will check before touching it. A manual test should confirm two things: a right-click with the main window hidden or behind other apps opens only the menu, and clicking outside the menu closes it.